The commercial queries in the repository that load each commercial with its company and that company's parent company still read the parent's id through a `ParentCompanyId` property on `Company`. The rest of the data layer now uses the `Id…` naming for foreign keys, and the advertiser queries already join parents on `IdParentCompany`. These commercial queries need to follow the same naming so that the project builds and parent companies resolve correctly again. Companies without a parent must still come back, with no parent attached.

Each affected method follows the same pattern. It joins commercials to `Context.Companies` on the company id and projects `{ Commercial, Company }`. It then group-joins `Context.Companies` again, matching `cpm.Company.ParentCompanyId` against `p.Id`, and flattens the result with `SelectMany` and `DefaultIfEmpty()` to get a left join to the parent. The parent key selector is the only part that reads the old name. I count six queries in this file that repeat it.

The cause is a naming mismatch. The advertiser repository's joins now go through `c.IdParentCompany` on the company, so the parent foreign key on `Company` is probably exposed as `IdParentCompany`. That matches the `IdCompany`, `IdCountry` and `IdPublisher` style used across the models. If that is right, every `ParentCompanyId` reference here fails to compile or points at the wrong member. I still need to check the `Company` model itself to confirm the property name and that it is a nullable string.

I could add a `ParentCompanyId` alias on `Company`, mapped or `[NotMapped]`, to keep these queries as they are. A mapped alias would create a second column or a conflicting mapping. A `[NotMapped]` one cannot be translated inside a LINQ-to-Entities join. Renaming the key selector in each of the six queries is simpler and keeps one canonical name. The rest of each query should stay as it is: the group-join shape, the `(cpm1, pcp)` projection and the `DefaultIfEmpty` flattening.

Top-level companies are the edge case. Their `IdParentCompany` is null, so the group join finds no match, and `DefaultIfEmpty` has to keep the row with a null parent rather than drop it. After the rename I will search the solution for any remaining `ParentCompanyId` uses, for example in DTO mapping or other repositories. I will also check whether a migration is needed for the column name. A test should seed one company with a parent and one without, attach a commercial to each, and assert three things: the first result carries the parent, the second carries a null parent, and both rows are returned.